Nothing in the test suite covers the browse button on the XML path field of the main form. A user clicks it, picks a folder in the folder dialog, and expects the chosen path to land in the field and in the stored XML path the checks run from. That flow needs a test so a regression is caught.

The existing tests on FMain only type into edtXMLPath and check what happens to the other fields. None of them press the button inside the ButtonEdit, which opens folderBrowserDialog1 and should copy the selected folder into both the editor and the gXMLPath field. I want a test that drives this end to end. I preset SelectedPath on the dialog to the "checks" folder under Ui.Data, click the single Button child of the ButtonEdit, and let Ui.Dialogs answer the modal window. Mocking the dialog would mean changing FMain, so I'd rather press the real dialog's OK button. That button sits somewhere in the dialog's control tree, so I'm adding a recursive helper, Ui.Find<T>, that matches controls by type and text at any depth.

The test asserts that edtXMLPath.EditValue and gXMLPath both equal the chosen path. Probably the OK button's text is exactly "OK". If the real dialog's window is not a WinForms Form with normal child controls, Find will return null and the click will throw, so that needs a check when I run it.